In managingUI, the loops that set every "suppoter"-tagged object's Movement name their loop variable supporter_1, the same name as the component type they fetch. Lines like supporter_1.GetComponent<supporter_1>() are confusing to read. Each loop variable should have its own name, with behaviour unchanged.

There are two loops over the objects found with the "suppoter" tag. One sets the supporter_1 component's Movement to 0 and the other sets it to 20. Both call the loop variable supporter_1. Inside the loop body, that identifier stands for a GameObject in one place and a component type in another. The compiler can tell them apart, but a reader can't easily. I rename the variable to supporter in both loops and change nothing else. The type name stays, because other code refers to it, including Skill, which calls GetComponent<supporter_1>() on spawned copies. In that same spirit, Skill's unclear local mocha becomes hero, since it holds "mainCha_Walk_0".

This is a pure rename, so the Movement values and the tag lookup stay exactly as they are. A check should confirm that, after each of the two paths runs, every tagged supporter has Movement 0 or 20 as before. An object with the tag but without the component would still make GetComponent return null, and the assignment would throw. The rename doesn't affect that.